The test methods in NMRCBaseTests carry ordering prefixes such as Job1_ through Job5_. Those prefixes suggest a required run order and a numbered task list that means nothing to anyone reading the suite now. xUnit does not run facts in name order, so the numbers mislead. Each test should be named only for the behaviour it checks, and the word "job" should also go from the related comments in the native stub files.

NMRCBaseTests holds five xUnit facts. Their names are Job1_NMDBSrvSessions, Job2_SettingSaveLoadChange, Job3_TextsFromTheServer, Job4_DatabaseSettingsFromRegistryAndDateLiterals and Job5_Helpers. They are not even declared in number order: Job4 comes first in the file. So the prefix neither matches source order nor controls execution, because nothing I'd expect in xUnit orders facts by name. The prefix is noise left from however the work was split up. Someone reading a failing test report sees "Job3" and wonders what the job is and whether the tests depend on each other.

The fix is to drop the JobN_ prefix and keep the descriptive remainder unchanged. I'm not adding an ordering attribute or merging tests, because they appear independent. For example, SettingSaveLoadChange uses a fresh Guid-based setting name, and the database test writes its own registry values through Set. Renaming doesn't touch any test body.

The same vocabulary appears in two comments in the native stub files: "no job reaches" and "no managed job reaches". Those should say "managed code" instead, so the term disappears consistently. I should still grep for any CI filter, trait, or script that selects tests by the Job prefix, because a rename would silently drop such a selection. No new test is needed. The check is that all five facts are still discovered under their new names and still pass.